The shared TestResult enumeration is moving to short, uppercase member names (PASS, FAIL, USER_ABORT, SKIPPED) so that result values read the same everywhere they appear. This in-power-transfer FO temperature test still uses the old member names (TestPassed, TestFailed, UserAborted) and has to be brought in line, or it will not build once the rename lands. Every outcome must stay exactly as it is today. The same pass, fail and abort decisions should come out for the same temperature readings, digital ping retries and abort conditions. Only the names used to express them change.

This test drives the foreign-object temperature check during power transfer. It records a result in several places. When ModuleHelperTPR.fodReachedMaxTemp is set, it stops the service and marks the overall result failed. When CommonHelper.DigitalPingMaxRetry is set, it assigns a passed result directly to qITestResult.TestResult and describes it as "Digital Ping Retries Exceeded". In the two measurement branches it compares the peak temperature with `max <= maxtemp`, so a peak equal to the limit passes and anything higher fails. The abort branch marks a user abort with "Test aborted !". A final branch reports NotTested or passed, depending on whether a testStatus entry was found.

The only reason to touch this file is that it spells those outcomes with TestPassed, TestFailed and UserAborted. The TestResult members are being renamed, and related test files are switching to PASS, FAIL and SKIPPED at the same time. So this file is a straight follow-on to that rename. Nothing in its logic is wrong.

I could keep the old names alive as obsolete aliases with the same underlying values, which would let this file compile unchanged. I'd rather not. It leaves two spellings for every outcome across dozens of test files. It also invites confusion wherever the enum is turned into a string for a report, because an alias and its canonical member share a value but not a name. A clean one-to-one replacement keeps a single vocabulary.

The mapping needs care, not search-and-replace. TestPassed becomes PASS and TestFailed becomes FAIL. UserAborted becomes USER_ABORT, not SKIPPED. A sibling test that reported its abort as TestSkipped moves to SKIPPED, and I must not collapse the two outcomes into one. NotTested, in the last branch, is not part of this rename here and stays as it is. The result is set two ways: through UpdateTestResult and through direct assignment to TestResult. Both forms have to be caught, and the digital-ping branch is the one that uses assignment. The comparisons, description strings, Stop_Service calls and the FO_OBJECT_TEMPERATURE_20 measurement entries all stay as they are.

Beyond this file, every other reference to the old members across the test case folders needs the same treatment, probably in many of the version-specific test files. The compiler will find those. It will not find code that depends on the enum's text. If results are serialized or written to reports by name, for example through ToString, the report output changes from "TestPassed" to "PASS". Anything that parses or matches on those strings still needs a look. The same goes for any stored or persisted results loaded by name.

For verification, the first gate is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that behavior did not move. A peak temperature equal to maxtemp should still give PASS, and one just above it should give FAIL. Setting fodReachedMaxTemp should give FAIL on the overall result. Setting DigitalPingMaxRetry should give PASS with the "Digital Ping Retries Exceeded" description. The abort path should give USER_ABORT with "Test aborted !". If report strings are derived from enum names, a snapshot of the report output should be checked against the new names.